The application only works when installed under C:\MCTL. Its parameter files, such as BATCHJOBS.SETUP and the setup files in the PARMS folder, plus STATS.TXT, the controller ini files and the Debug.log and FileErr.log files in logs, are all found through that fixed drive path. Machines that keep the MCTL folder on another drive or in another directory cannot run it. The install location should be configurable in one place, and every one of these files should follow it.

Right now this file hardcodes the MCTL location several times. The batch-jobs load sets DefaultPath to C:\MCTL\PARMS and changes the process working directory to it before reading BATCHJOBS.SETUP. The statistics load does the same with C:\MCTL for STATS.TXT. The debug and file-error log writers build FilePath as C:\MCTL\logs\ and create the folder if it does not exist. The other forms do the same thing: they switch the working directory to C:\MCTL\PARMS\ before opening setup files by relative name, and they pass C:\MCTL paths to MCTL.INIT.

Editing each literal where it sits would still leave the root spread across the code. So I will read the root through a single member, Program.MctlRoot, with no trailing backslash, and append "\PARMS", "\logs\" and so on at each call site. Every call site has to be converted at the same time, or the program will read from one root and write to another. The PARMS-first, root-fallback choice of ini file keeps its logic and only changes its base. In the same file I am also renaming the dispose helper bgf to ReleaseComponents, because the old name is unclear, and I am updating the summary comment to match.

One edge case is a configured root that ends with a backslash: the result would contain a doubled separator, which Windows usually tolerates, but it is worth normalizing. A test should set a non-default root and check that BATCHJOBS.SETUP and STATS.TXT are read from it. It should also check that the logs folder is created under it and that the working directory is put back wherever the code saves and restores it.